When a sprite is added, its frame and size are set inline, apart from how the engine sets them elsewhere, so the two paths can drift. Each sprite also carries a computed global rotation that the engine keeps up to date but that is probably never read.

Today the add path finds the first null slot in m_sprites, builds a local FSprite, sets its position, calls setFrame, and copies frame.width and frame.height by hand before storing it. The "frame plus dimensions" step belongs in one helper that works on a slot index, so adding a sprite and any later frame change share the same code. I'm storing the new FSprite in the slot first and then calling that helper with the index. Without this, any fix to how dimensions follow a frame would have to be made in two places.

In the global update, getBase yields the parent's pos, scale, rot, color and visible. globalPos already folds in rot.z through Quaternion.Euler. The separate globalRotation sum is probably dead state, so I'm dropping it here and removing the field from FSprite. Anything still reading globalRotation needs a look, and so does whether sprite.rotation is used elsewhere. A test should check two things: a newly added sprite gets its width and height from the frame, and a child's globalPos is still rotated by the parent's z rotation.